The screen tests load the competition, quest and fame scenes and check that each comes up with its header over the right main submenu, but the side job screen is never loaded this way. A break in how that scene starts would go unnoticed, so it needs the same coverage.

ScreenTests has a theory, Scene_LoadsWithItsHeaderOverTheMainSubMenu, that takes a scene name and the type of its main menu. Its InlineData rows cover ConstScene.COMPETITION with CompMenuMain, ConstScene.QUEST with QuestMenuMain and ConstScene.FAME with SubMenuItem. The side job scene is missing from that list. I could write a separate fact for it, but the theory already does the loading and the header and main-menu check, so adding one more row, ConstScene.SIDEJOB with SidejobMenuMain, covers it without repeating any setup.

The test resets FameScreen.SubmenuNext to 0 before it loads anything. That is harmless for the side job scene, though I still need to check that the side job scene has no static state of its own that needs resetting between runs. The new case should confirm that the header appears over a SidejobMenuMain. I also need to widen the class comment so it names the side job screen next to the other three.